When a production run saves its finished product, the expiry lots entered for that product are not written to StockExpire. If expiry tracking is enabled, the produced goods are therefore missing from expiry and lot reporting. Each lot should be added to StockExpire under the branch. If a row already exists for the same product, expiry date and lot number, the quantity should be added to that row rather than creating a duplicate. Separately, the NumberNS/NumberS split on the Stock row inserted for the remaining quantity can disagree with the quantity actually inserted. It needs to be made consistent.

At save time, once raw materials are consumed, the code inserts a Stock row for the finished product when dRemainingNumber is greater than zero. It uses whatever dNumberNS and dNumberS hold at that point. Those values are worked out earlier and are not tied to dRemainingNumber, so the split columns can disagree with Number. Just before the insert, I'll make them consistent. If dNumberS is zero, the whole remaining quantity goes into dNumberNS. Otherwise, dNumberS is clamped to at most dRemainingNumber. The purchase path is getting a similar clamp, so the two stay in step.

The larger gap is expiry. The form already collects finished-product lots in the ExpireFinishProduct table of its dataset, with PN, Number, Expire and LotNumber. Nothing persists them. When myClass.bCanUseProductExpire is on, I'll loop over those rows after the Stock inserts, still on myCommand. A plain INSERT would create a second row whenever a lot is produced again with the same expiry. A separate SELECT and then a write from C# would cost an extra round trip per row. So I'll send one statement: IF EXISTS on the key, then UPDATE Number = Number + @Number, else INSERT.

The key is BranchNumber, PN, Expire and LotNumber. I'll pass Expire as .Date so a time part from the picker can't prevent a match. I'll pass LotNumber with TrimEnd, because the stored value is probably padded. Everything goes through parameters, and I'll clear them on each iteration, because the same command object carries parameters from the earlier statements. With the flag off, nothing changes for StockExpire.

The production test should turn the flag on and add a single lot to the dataset before pressing OK: PN 1, quantity 3, expiring in five days, lot "L1". It should then assert that StockExpire holds 3 for PN 1, lot L1, and that the existing Stock totals and BuyPrice assertions still hold. A follow-up case could save the same lot twice and check that the quantities are summed into one row.